Several UI test suites each swallow the Process.Start failure that occurs under Mono when a job hands its output to the desktop, and each does it differently. The photo tests catch only a bare Win32Exception. One shared, consistent behaviour is wanted, so tests don't break on how the error is wrapped.

In PhotoTests, two places press r.Button2 to finish building the photobook. Each wraps PerformClick in a Try that catches only a direct Win32Exception. Elsewhere the same tolerance is spelled three other ways. DataAppTests has a private Hands helper that checks GetBaseException. Save2SpendTests inlines the same base-exception check. OtherAppsTests catches only a TargetInvocationException whose inner exception is a Win32Exception. So the photo tests are among the narrowest: if the failure ever arrives wrapped, it escapes and fails the test.

I'm moving the logic into one public Ui.Desktop(job) in the Ui module. It catches any exception whose base exception is a ComponentModel.Win32Exception and lets everything else through. Every site calls it, including the two Button2 clicks here. Hands goes away, and the System.ComponentModel imports in PhotoTests and DataAppTests become unused, so they go too. Real failures must still surface. The tests should show that after the swallowed desktop hand-off, photobook.html is still read and the "PhotoBook created." message is seen exactly once.